Reading a typed property from view state or from the positional property store takes a separate non-generic call for each type, and every caller then casts the object that comes back. For enum properties this breaks when the client posts the value as a plain number: the stored value is an int rather than the enum, so the caller either gets the default or fails on the cast. I want one typed way to read these values that falls back to the given default on a type mismatch and turns numeric values from the client into the property's enum. The leftover unused using directives in this file should also be cleaned up.

Right now the framework base has a `GetValue(string, Unit)`-style accessor for view state, which checks the stored object's type and returns the default on a mismatch. The positional store has overloads per type: bool, int, double, string, Unit, DefaultableBoolean, object, and a Unit overload with `allowNegative`. Callers with an enum property go through the object overload and cast, like `(ScrollAnimation) this.GetValue(...)`. If the client sent a number, the cast either fails or gives a value of the wrong type.

I'll add generic `GetValue<T>` for both the string id and the int index. The view-state one is simple: if the value `is T`, return it, otherwise return the default. For the index one I don't want to skip the existing typed overloads, because they probably handle parsing and client conversions. So I dispatch on `typeof(T)` to the bool, int, double, string and Unit overloads. Everything else goes through the object overload. There, if T is an enum and the value is an int, long, short or byte, I convert it with `Enum.ToObject`. A final `is T` check protects against null or mismatched values. A second generic overload with `allowNegative` sends Unit to the existing Unit/allowNegative method and everything else to the plain generic one.

Things to watch: DefaultableBoolean is itself an enum, so the generic path goes through the object overload instead of its dedicated one. I should check whether that loses any behaviour. Tests should show that an int posted for an enum property comes back as the enum, that a null or wrong-typed value returns the default, and that a negative Unit is handled the same way as it is through the existing Unit/allowNegative method. I'll also drop the unused `Infragistics.Shared` using.